The SongLister form code has a handful of small sloppy spots that produce compiler warnings and make the intent harder to read. Some variables are created and then overwritten before anyone uses them. Some locals are assigned and never read. A screen's primary flag is tested by turning a boolean into text and searching that text. I want these cleaned up so the build is quieter and the code says plainly what it means. Screen sizing, settings and list save/load, and link opening must all behave exactly as they do today.

In AdjustScrn, ScrnDimensions is set to a new two-element string array and then straight away replaced by the result of GetScrnDimensions, so that first array does nothing. The two TITLE cases that open a song link or a singer link do the same thing with ProcessStartInfo: each builds one with an empty string and then replaces it with one built from SongLink or SingerLink. In SaveSettings, ReadSettings and the two list routines that call ConfirmPath("List"), PathWOFilename takes AryPath[0] and nothing later in those methods reads it. Only PathWFilename, from AryPath[1], gets used. In the loop that works out PrimaryScrnHt, the test converts s.Primary to a string and checks IndexOf("True") >= 0.

None of this is a functional bug. It is noise. Each unused local and each dead first assignment is a warning, and the string test on Primary makes a reader stop and wonder whether Primary is really a bool. The lines I have don't state Primary's type. It is most likely the standard boolean on a screen object, and the string test only makes sense if ToString gives "True" for true. If so, testing s.Primary directly is the same check, but I want to confirm it is a bool before relying on that.

The fix is to fold each declaration and its real assignment into one statement and to drop the PathWOFilename locals. I considered keeping PathWOFilename with a discard or a comment, but nothing uses the directory part in these methods, so reading AryPath[1] alone is enough. ConfirmPath keeps returning both elements; other callers may need index 0, so its signature stays as it is. Dropping the throwaway ProcessStartInfo("") is fine because that object was never used before being replaced. I am not touching what happens next with IsWebLink or the process start.

For edge cases, AdjustScrn still indexes ScrnDimensions[0] the same way, so if GetScrnDimensions can return a shorter array the behavior is unchanged: the old empty array was discarded anyway. A test should check that the primary monitor's height still lands in PrimaryScrnHt and the other monitor's path is taken when Primary is false. It should also check that settings and list files still round-trip through the same PathWFilename, and that clicking a title with a web link or a local link still opens it as before. A clean build with those warnings gone is the main signal.